In the labour-day conversion dialog (工日换算), a user who picks the shipped 工日调整 group, presses 换算 and then presses 全选 before 关闭 may hit an error, or may lose the conversion just made. Pressing 全选 after a run should neither throw nor undo anything, so the ration's labour line keeps its converted quantity. A regression test should hold this in place.

The sequence is a normal one: choose the 工日调整 group inside gbHsGroups, run btnHS, then click btnSelectAll before btnClose. I expect btnSelectAll to act on the list state that the run has just changed. That state probably gets rebuilt or cleared by the run, which would explain an exception or a converted line being reset. I still need to confirm the cause in GrHsForm. For now I'm writing a test that drives the form the same way the user does, using the existing Convert<GrHsForm> helper on the item built by ProjectCalculationTests.Item with quantity 0.5 and price 100.0.

The test has to check two things. First, the 全选 click raises nothing; I wrap only that click in Record.Exception so the close still happens and the other checks still run. Second, de.HLItems[0].SL equals 0.6 to 6 decimal places after closing, which shows the converted ration survived both the select-all and the close. Cleanup goes through ProjectFileJobsTests.CloseView in a finally block, the same pattern the neighbouring tests use.